Exporting an invoice to XML through the exporttoxml endpoint ignores the document type in the route. It always looks the document up as type 0, so documents of other types cannot be exported. The export should find the document by year, type and number.

Right now ExportToXml takes anno, tipo and numdoc from the route but calls FattureDb.Search with a hard-coded 0 in place of tipo. The comments even say that the route's tipo is not used. As a result, a document of type 3 can't be exported under its own key, and a type-0 document with the same year and number would be returned instead. The fix is to pass tipo through to Search and to rewrite the summary and the inline comment so they no longer describe the fixed 0. I'm keeping the not-found path as it is: it still throws an RsaException that becomes a 500, and the existing 999999 assertion still expects 500.

The test should create a document of another type. I'll use NewDoc(3, "B"), export it through its own key with send false, and expect 200. To prove the right document was found, the returned xml_data should contain its number formatted by GetShowedNumDoc with the "/B" suffix inside the Numero element. The existing type-0 checks in the same test still have to pass.